The customer feedback view model is hard to read. The list of feedback categories is called ECCLevels, which says nothing about what it holds. Building the submission takes detours: the selected category is turned into text and parsed back into the same enum. The attachment check is a nested conditional. The reply status is converted to a string that it probably already is. I want this view model to read plainly, with names that match their contents and no round trips. Submitting feedback must behave exactly as it does now: same category, same attachment, same success and failure messages.

Today the view model keeps its categories in a field called eccLevels, exposed as ECCLevels. The constructor fills it with every value of CustomerFeedbackType, in declaration order, from Enum.GetValues. Nothing about error-correction levels applies here, so the name misleads. I want to rename the field to feedbackTypes and the property to FeedbackTypes. The setter's Equals guard and its RaisePropertyChanged call keep the same shape, and the notification lambda points at the new name. The constructor's fill stays as it is. A view probably binds to ECCLevels by name, and a string binding won't fail at compile time. So I still need to find every XAML or code reference to ECCLevels and update it in the same change. Otherwise the picker silently comes up empty.

In the submit path, FeedbackType is built by calling ToString on SelectedCategory.Value and running the result through Enum.Parse. If Value is already a CustomerFeedbackType, that round trip just gives back the same value. I'll assign SelectedCategory.Value directly. I need to confirm Value's type before relying on it, because the assignment only compiles if it really is the enum. I prefer the direct assignment over keeping the parse. The parse only hides a type mismatch at runtime, and if someone reorders or renames enum members, a string-based path is where it would go wrong.

The attachment expression is a nested ternary. It returns an empty string when DataArray is null. It also returns empty when the null-conditional length check finds the array has zero length. Otherwise it returns the Base64 encoding. A single condition, DataArray not null and its Length not zero, gives exactly the same three outcomes. The && short-circuits, so Length is never read on a null array, and the null-conditional operator is no longer needed. The installation/demo request already writes the same check in negated form, so the two screens will read alike.

The response check calls status.ToString().ToLower() in both the success branch and the not-success branch. If status is a string, the ToString call does nothing, so I'll drop it in both places and keep ToLower().Equals("success"). Both branches have to change together so they keep agreeing on what counts as success. The extra ContGuid requirement on success, and the fall-through to the final failure branch, stay as they are. The navigation reset still runs only after the success alert is dismissed.

A test should pin down that FeedbackTypes contains every CustomerFeedbackType value in declaration order. It should check that the request carries the same FeedbackType as the selected category, for each value. For the attachment, it should cover a null array, an empty array and a non-empty array, expecting empty, empty and the Base64 text respectively. Finally, it should check that statuses such as "Success" and "SUCCESS" with a ContGuid still reach the success alert.